The interop types in this file are declared in SyvaNex.AlmeLor, but the rest of the library now lives in SyvaNex.JLibrary. Callers therefore need extra usings or qualified names. Code also refers to module types with a MODULE_ prefix (for example MODULE_CM), which MODULE_TYPE lacks. Both should compile cleanly.

This file declares interop structs and enums under SyvaNex.AlmeLor. Other files such as the JSeqCon partials and JDB are moving to SyvaNex.JLibrary, so this one has to move with them. If it doesn't, MODULE_TYPE and the structs would only resolve where a using for the old namespace exists. MODULE_TYPE defines CM, BM, TM and PM as 0 to 3, plus MODULE_UNKNOWN as -1, which sits outside the 0-based range. Some callers probably use MODULE_CM-style names. Rather than rename the existing members and break current users, I add MODULE_CM, MODULE_BM, MODULE_TM and MODULE_PM as aliases equal to CM, BM, TM and PM. Both spellings then compile and stay numerically identical.

Because the aliases share values with the originals, Enum.ToString and Enum.GetName may return either name for a given value. Any code that prints or parses names still needs a look. A test should check that each alias equals its original, that MODULE_UNKNOWN is still -1, and that the native layout (field order, types, SizeConst) is unchanged after the namespace move.